The in-game self-tests are hard to read. Local helpers and variables have names that say nothing or mislead. In the multiplayer test, recipes are looked up through helpers with one- or two-letter names. The section comments carry step numbers that no longer help anyone find their way through the test. The camera loop keeps two variables for the same camera. Anyone editing or debugging a failing check has to work out what each name means first. I want the tests to read plainly, with behaviour, checks and report text left exactly as they are.

The client-side self-test checks that the server's saddle recipe reached the client. It does this through two local functions, R and R1. R finds a recipe in ObjectDB.instance.m_recipes by name. R1 turns a recipe's resources into an "item:amount" list, or "-" when the recipe is missing, so the check fails with a message rather than throwing. The names hide all of this. A reader has to open both bodies to see that R1 is really the cost of a recipe. I will rename them RecipeNamed and CostOf. Their bodies, the "-" fallback and the comparison with ServerSaddleRecipe stay as they are, so the check and its message behave the same.

The section comments in this coroutine are numbered: "2.", "3.", "4. and 5.", up to "8.". The numbers add nothing the text does not already say. They also have to be renumbered by hand whenever a section is added, moved or split. I will drop the numbers and keep the wording. I considered renumbering them properly instead, but that leaves the same upkeep in place for the next edit.

In the aiming loop, the camera is fetched into cam0 and used for the on-target test. A few lines later it is copied into cam, which is then used to compute the eye position. That is one value under two names, and the copy suggests the two might differ when they cannot. I will fetch it once as cam and use that for both the cross-product test and the eye fallback. The null handling stays the same. If there is no camera, onTarget resets to 0 and the eye falls back to p.m_eye.position, just as now. The order also stays the same: the camera is read once per iteration, before the on-target count and before SetLookDir.

The same kind of cleanup applies to the sibling self-test files, so the suite reads the same way throughout. In the crafting test, the recipe variable called heavy actually holds the light war harness at ★5, which is misleading. I will name it binding, after what the test does with it. In the combat test, the hit tuples are read as Item1 through Item4, and a comment has to explain the order. Giving the fields names (Target, Attacker, Damage, Push) removes that comment and the dummy alias for target. That depends on how Hits is declared, so the declaration and its filling site probably need to change together, and I have to check them. In the hover test, dry and wet become bagHover and boarHover, and facingDry follows. The ClimbBoars deconstruction names become climbBorn and climbStars, matching the order the tuple holds them in. I need to check that every deconstruction of ClimbBoars is renamed the same way, including the later step-height loop.

Edge cases are few because nothing should change at runtime. Still, a rename inside a lambda or a local function can silently capture a different variable if a new name collides with one already in scope. I want q in the cost lambda, cam in the loop and binding to resolve to what they did before. Named tuple fields must keep their positions. If Damage and Push were swapped, the heavy-gore comparisons would still compile but compare the wrong values.

The test for this is the self-test suite itself. Every check should pass or fail exactly as before, and the report lines, such as the gore and charge hit summaries and the hover texts, should print identical text. The build should compile with no leftover references to the old names.